The purchase form's partial class still has many fields with opaque names such as agwl, agxo, agyq, agyy, ahap and agzv. This makes the ledger-posting, stock-costing, delete and print code hard to follow and review. Comments even have to explain what these names stand for. I want the fields that the rest of the form leans on most to have names that say what they hold or do: the ledger command, the shared data reader, the print flag, the delete choice, the unit list and the fall-back account names. Behaviour must stay exactly as it is.

Right now the form declares its error provider, current report, a set of OdbcCommand objects, one shared OdbcDataReader, a row of bool and int flags, and a group of computed account-name properties, all under unclear names. Agwl is the command the purchase posting fills with @f_AccountID, @f_AccountName, @f_DAmount, @f_CAmount and the other ledger parameters, then runs. Agxo is the reader the stock lookup and the PurchaseDetailLog load both assign and close. Agyq is what decides between print and preview, agyy picks among delete choices 0, 2 and 3, and ahap is the list that adsUnitCodeSet hands out. Agzs through agzx each wrap FrmMain.GetAccountName for one fall-back account: cnPurchaseRTC, cbExchangeRate, cbZone, cnTerm or cnFreight.

Nothing is broken in behaviour. The problem is that every reader has to decode these names again. The comments already show it: "cnTerm with the name agzv", "agyy 0, 2, 3", "agyq set", "LoadUnitChoices fills ahap". When a comment has to translate a field name, the field name is what should change.

I'll rename rather than restructure. One option would be to fold the account-name properties into a lookup or wrap the commands in helpers. That would touch logic in the posting paths, and there a wrong parameter quietly posts a wrong ledger row. A pure rename keeps every call and every parameter key the same. So agwl becomes cmdInsertLedger, agxo becomes dataReader, agyq becomes isPrint, agyy becomes deleteChoice, and ahap becomes unitChoices. Agyx becomes serialPosition, agyb becomes raisedOnce, agvm becomes errorProvider and agvo becomes currentReport. The account properties take the name of the field they wrap plus "Name", for example cnTermName. For agwg, agwk and agwm I'm going by what their callers probably do: update a transaction's cost, read an account balance, and update that balance. I'll look at each use again before I commit to those names. I'm leaving the other agw*, agy* and ah* fields alone for now so the change stays easy to review.

This is a partial class, so every other piece of it that touches these members has to move too. That includes the stock-cost reader loop, the ledger posting blocks for both the debit side and the exchange-rate side, and the delete, print and unit-list shims. The comments that named the old identifiers need the same update, or they'll point at names that no longer exist. I'll search the whole project for each old name. I also want to check that nothing reaches these fields by a string name, through reflection, designer serialization or a data binding. The compiler would not catch such a reference. None of these look like designer-generated fields, but that still needs a look.

Edge cases are few, because the types, initialisers and expression bodies stay as they are. One is a new name clashing with an existing member or local somewhere in the partial class. Good candidates are dataReader, errorProvider and isPrint, since a local with the same name would shadow the field without any warning. The other is a leftover use of an old name in code that is conditionally compiled.

A clean build across all the partial files is the first check. Beyond that, a test should show that saving a purchase still posts the same ledger rows with the same account IDs, names and amounts. It should also show that the stock-cost lookup still reads Amount, FOB, Cost, Costing and Standard_Cost from the last returned row, that print versus preview still follows the print flag, and that each delete choice still removes the same record, serial row or cost row.